The participant model exposes the save-whiteboard visibility property with a misspelled name, SaveWhiteBoardVisiblity. Its siblings are spelled correctly. Please correct the spelling to SaveWhiteBoardVisibility everywhere so the naming is consistent and the whiteboard permission keeps toggling as before.

In the participant model, the other visibility properties (StreamControlVisibility, AnnotateVisibility, ViewLayoutVisibility) are spelled correctly. The save-whiteboard one is misspelled in the backing field, the property and the string passed to OnPropertyChanged. The permission code in this file sets it in two places. When the host grants everything, it sets it to Visible. Otherwise it maps it from DeterminePermissionEnabled for kPP_CShare_Permission_SaveWhiteBoard. One object initializer elsewhere already assigns it from a correctly spelled local, _SaveWhiteBoardVisibility, so the typo stands out.

I am renaming rather than adding an alias, so a single public name remains. The compiler will catch every C# caller: the permission checkbox handler, the participant-collection update paths, the collapse-on-reset code and the initializer. The OnPropertyChanged string has to change together with the property name. Any XAML binding that uses the old name is not checked by the compiler and would fail silently, so those still need a look. A test should confirm that setting the property raises PropertyChanged with "SaveWhiteBoardVisibility".